The installer test runs installutil on the service executable. It derives the file name and working directory from the loaded assembly's location, which may not be where the test output actually sits. The test should run installutil against BackupHeartbeat.exe in the test run's base folder, so the installer check finds the right executable.

Right now the test builds the installutil command line from exe.Location. It passes only the bare file name, because installutil reads an argument starting with '/' as an option. The working directory is the directory part of that same location. If the runner loads assemblies from somewhere else, for example a shadow-copy folder, then Location points away from the test output folder and installutil runs in the wrong place. The new StubServer helper already resolves its executables from AppDomain.CurrentDomain.BaseDirectory, so that folder is the one the tests treat as where things get copied.

I'll hardcode the bare name BackupHeartbeat.exe and set WorkingDirectory to the base directory. The bare-name rule about '/' still holds. It depends on BackupHeartbeat.exe actually being copied next to the tests, which the project setup probably does but is worth checking. The existing assertions on the installer's account and on installutil's output stay as they are.